The boat-upgrade price logic names its discount multiplier `upgradePriceDecrease`, yet the value is what remains of the price after skill 1036's percent discount, not the decrease. The name misleads anyone reading or changing the pricing. Rename it so it reads correctly, with no change in behaviour.

Here the code computes (100 − skill 1036's value) / 100 and multiplies the BigInteger price by that value times 100, cast to int, then divides by 100. With a skill value of 20 the multiplier is 0.8, so `upgradePriceDecrease` names the opposite of what it holds. The same expression and name also live in the upgrade button's `UpdateUI`, which this code mirrors. I'll rename the local to `priceFactor` in both places so they stay in step. I'm not pulling the formula into a shared helper, because this is a naming cleanup and I don't want to move logic.

The arithmetic, its multiply-before-divide order, the index passed to `TDCarrierTable.GetData` and the `AddCoins(-price)` check all stay exactly as they are. A test only needs to confirm that the charged price is the same before and after the rename, for example 1000 with a skill value of 20 giving 800.